Placing a block in the parking area has several faults. When a new block lands next to existing ones, the neighbouring blocks get rebuilt with the new block's attributes instead of their own, so they change appearance or type. The id recorded for a placed block is one higher than the id it was actually given. Narrow blocks are refused on the ground floor even though nothing needs to hold them up there. Trying to place a block in the last slot of a floor can fail with an out-of-range error. All four should behave correctly.

When a block is confirmed, the placement routine writes its data into `VariablesGlobales.bloquesparking[planta, casilla, n]`. Slot 1 holds the name, slot 2 holds `estanteriaacolocar[2]`, slot 3 holds the id, slot 4 holds `estanteriaacolocar[4]`, slot 5 holds `estanteriaacolocar[3]`, and slot 6 holds `estanteriaacolocar[6]`. After that, the code destroys the visual objects for the left and right neighbours (`casillabloqueizq`, `casillabloqueder`) and rebuilds them with `moduloscomunes.CreaBloqueParking`. In both rebuild calls, the last four arguments come from `VariablesGlobales.estanteriaacolocar`, and that array describes the block being placed, not the neighbour. That is why neighbours take on the new block's attributes. The right fix is to read each neighbour's own stored values from `bloquesparking` at its own cell. I will keep the argument order: storage slot 5 maps to parameter [3], slot 4 to [4], slot 6 to [6], and slot 7 to [7]. Those slots hold strings, so each value goes through `int.Parse`.

That parse is a risk. If a neighbour cell's slots 4 to 7 were never filled, for example because an older save or another placement path skipped slot 7, `int.Parse` throws. The rebuild only runs for cells that already hold a block, so the slots should be filled. Still, I need to confirm that every place that writes a block into `bloquesparking` also fills slot 7. I don't want to paper over this with TryParse and a default, because a silent default would bring back the same wrong-attribute bug in a quieter form.

The id in slot 3 is currently `IdActual`. Everything else about the block is recorded correctly, yet the stored id is off by one, so the counter has probably already been advanced by the time this code runs. I will store `IdActual-1` so the value matches the id the block really received. Before relying on that, I should check where `IdActual` is incremented, so that I don't just move the mismatch to a different spot.

For support, the comment explains the rule: a wide block supports itself, and a narrow one needs a suitable shelf underneath. The check only tests `estanteriaacolocar[3]==1`, so a narrow block on floor 0 falls into the "look below" branch. There is no floor below 0, so the placement is rejected. Adding `plantamascercana==0` as an alternative condition lets ground-floor placements through and leaves the rule for upper floors unchanged.

For the right-neighbour case, the guard is `casillamascercana < bloquesparkingporplanta`, and then the code reads `casillamascercana+1`. When the nearest slot is the last one, that index equals the slot count and goes out of bounds. Tightening the guard to `bloquesparkingporplanta-1` fixes this. The left side already needs some lower-bound check, and it is worth a glance to confirm it stops at 0.

Tests should cover four things. First, place a block of one type next to a block of a different type, and check that the neighbour's rebuilt attributes match what its own cell stores. Second, check that slot 3 equals the id the new block actually received. Third, place a narrow block on floor 0 and confirm it is accepted, then place one on an upper floor with no wide shelf below and confirm it is still rejected. Fourth, attempt a rightward placement from the final slot of a floor and confirm it fails cleanly without an exception.